The CSV conversion code reports success progress under many different EErrorCode names: OK, Ok, Success, None, NO_ERROR, No_Error, E_NO_ERROR, EC_NOERROR. Callers and readers cannot tell whether these mean the same thing. Every parser should report a successful conversion with one consistent success code, so progress handling is uniform and predictable.

In this file, each speaker and crosspoint conversion routine ends with `if (success) SendConvertToCsvProgress(EErrorCode.OK)`. Other converter files do the same but use Ok, Success, None, NO_ERROR, No_Error, E_NO_ERROR or EC_NOERROR. Whether some of these are aliases of one underlying value and others differ still needs a look at the enum. Either way, consumers of the progress callback probably have to handle several spellings of "success." I am settling on `EErrorCode.NoError` as the single name because it already matches the intent in comments like "No_Error is sent only when…". I am not keeping `OK` here, since the other spellings would still disagree with it.

The behaviour around each call stays as it is. Progress is still sent only when the success flag is true, and an empty input array still counts as success. I am changing only the code argument. The enum has to expose `NoError`, and any code that compares progress codes against the old names needs checking too. A test should confirm that every successful parser, including one given empty input, reports `NoError`, and that a failed parser reports nothing.